In the InfoExtra class, the private field that holds the working folder is called `am`. The name says nothing about what it holds. That field is used by the PathWorks property and by every method that saves or loads `.vari` and `.lote` files. Anyone reading those file-path expressions has to jump back to the declaration to learn that `am` is the works directory. Please give the field a descriptive name that matches its property. Nothing else should change: the default value, the folder-creation behaviour and the file paths built from it must stay exactly as they are.

The class keeps its working directory in a private string field named `am`, initialised to "Works". The public property PathWorks wraps it. The getter returns the field. The setter stores the value and creates the directory if Directory.Exists reports it missing. A comment there notes that later saves rely on this and need no directory check of their own. The saving and loading methods for Varios and Lote each build their full path by joining the field, a backslash, the caller's nameFile and a fixed extension, either ".vari" or ".lote". Both loaders also call File.Exists on that same path before opening it.

The field's name is the whole problem. `am` is two letters with no clear meaning. It appears in six path expressions plus the property, so every reader has to translate it mentally. The property already carries a good name, so the obvious fix is to rename the field to the camel-case form of that property, pathWorks. That follows the common C# pattern of a private backing field paired with a PascalCase property.

There is another option: change the methods to use PathWorks instead of the field, or turn the property into an auto-property. I'm not doing that. The setter has a side effect, creating the directory, so an auto-property would need a rewrite rather than a rename. Reading through the getter inside the class would also change the code's shape for no gain. A plain rename of the field keeps every expression identical in meaning and makes the intent readable where the paths are built.

The field is private, so code outside the class cannot reference it. The rename therefore stays inside this class, and no other file needs to change. I still need to catch every use. That means the getter, the three lines in the setter, the FileStream paths in both save methods, and the File.Exists checks and FileStream paths in both load methods. If any `am` is missed, the build fails, which is the helpful kind of failure here. Serialization is unaffected: the field is not part of Varios or Lote, so the marshalled bytes do not change.

There are no real edge cases, because behaviour does not change. The default remains "Works", a relative folder. The backslash separator and the extensions also stay exactly as they are. I'm deliberately not switching to Path.Combine or touching the separator in this change. That would alter behaviour and belongs in a separate change, if anyone wants it.

For testing, the useful check is that behaviour is unchanged. Setting PathWorks to a temporary folder that doesn't exist should create it. Saving Varios and Lote under a name should write files at that folder with the ".vari" and ".lote" extensions. Loading them back should restore the same values. A default-constructed instance should report "Works" from PathWorks.